The thread-safe observable list in SharedCore.Model can't remove an item by position. It also can't test whether any item matches a predicate, or return the position of a match, without callers copying it out. Please add these operations. They must run under the list's lock, and removal must raise the usual change notification.

The collection wraps an inner `items` list guarded by `listLock`. It already has a bool-returning remove, `RemoveAll(Predicate<T>)` and a locked `Find`, each taking the lock around the inner call. Removal raises `OnCollectionChanged` with a `NotifyCollectionChangedEventArgs`. What's missing is positional removal plus locked `Exists` and `FindIndex`. Without them, callers either reach for racy patterns or do find-then-remove with nothing holding the index steady. I'll follow the existing style. For `RemoveAt`, I read the item and remove it inside the lock, then raise a Remove event carrying both item and index outside the lock. That keeps handlers from running while we hold `listLock`.

Edge cases: an out-of-range index throws from the inner list inside the lock, so no event fires. `FindIndex` returns -1 when nothing matches. Tests should check that `RemoveAt` raises one Remove event with the right item and index, and that `Exists` and `FindIndex` agree with the list contents.